Names are qualified inconsistently across the editor's windows and controls. Some places spell out full namespaces, such as System.Windows.Visibility or Enums.GiftType, while nearby code uses short names. This makes the code noisier and harder to scan, and it is unclear which imports each file relies on. I want these redundant qualifications dropped so types are referred to by their short names wherever the file's imports already make them clear. The gift preview and the Japanese-only defaults button must behave exactly as they do now. This is a readability cleanup only.

In this window, the constructor hides buttonGameDefaults when gameCountry is not GameCountry.JP. It does this by setting it to System.Windows.Visibility.Collapsed, fully qualified. The card preview code builds a fresh PGT or PCD from the stored RawData and Active values. If checkbox Children[11] of stackPanelGiftsAndCards is checked or disabled, it marks the copy Active whenever its GiftType is not Enums.GiftType.None. There are four such branches, and each spells the enum as Enums.GiftType. None of this needs the long form if the file's usings are right. The change is purely cosmetic and should produce identical IL.

I shorten the names in place rather than adding aliases. Aliases would be one more thing to read. For Visibility, this file needs a using for System.Windows. Inside a WPF element, the bare name resolves to the enum even though the control also has a Visibility property, because of the same-name member/type rule. For GiftType.None, I need to check how Enums is declared. If it is a namespace, the file needs a using for it. If it is a static class with a nested enum, the file needs a using static. Either way, I confirm the import exists or add it, rather than assume.

The same sweep touches other files. DialogResult, KeyEventArgs, Application, NumberStyles, Stream, File and FileMode all lose their prefixes there. That is where ambiguity can bite. Application and KeyEventArgs exist in both the WPF and WinForms namespaces, so any file importing both System.Windows and System.Windows.Forms needs a careful look. System.String.Format becomes the string keyword form, which is equivalent. The test here is mostly the build: no ambiguous-reference errors. A quick check also helps: the defaults button stays hidden for non-JP saves, and previewed gifts still get Active set only when GiftType is not None.